The VPN checkbox in the user-permissions table is handled under an old permission name that no longer matches the permission list the rest of the client uses, so the main window view model does not line up with it. Ticking it should still grant or withdraw the corporate-vpn module, exactly as before.

In MainWindowViewModel, the permission toggle sends Drawio and CorporateVpn through the module-grant path. A ternary on `permission == UserPermissionKind.Drawio` picks the module key ("drawio" or "corporate-vpn") and the current grant (DrawioGrant or VpnGrant). The permission enum now sits in this file's own ViewModels namespace, and its VPN member is called Vpn. That means the `CorporateVpn` reference is stale. The `VALLALIO.CyleRa.Client.Protocol` import was probably only needed for the old location of the type, so I drop it.

I could add a CorporateVpn alias to the enum, but the XAML names these members in CommandParameter, so a single name is cleaner. I still need to check that the XAML now passes "Vpn". The module key string "corporate-vpn" stays as it is, because it is the module's identifier, not the enum name. Everything other than Drawio falls into the else branch, so Vpn still resolves to corporate-vpn and VpnGrant. A test should pin that toggling Vpn targets corporate-vpn using VpnGrant, and that Drawio still targets drawio using DrawioGrant.